Two things in the diary book are untested. Nothing checks that the cover sits as the middle page, sliding off to the left on a swipe left and back to the middle on a swipe back. Nothing checks that publishing a page rebuilds the book as the player's own diary with the new page first. Either could regress unnoticed.

The existing diary test stops at checking the inbox item's text and the cover's labels once everything settles. It never drives the book's swipe handling, so paging is unchecked. I plan to drag on the book's black backing object, book.black, since that is probably where the swipe input lands. A 300-unit drag left from x 900 should slide the cover to -450. A 300-unit drag right from x 400 should return it to 0. I run the engine for 1.5 seconds after each drag so the slide animation finishes before I read cover.transform.localPosition.x. Testing both directions matters, because a swipe back has to go to the middle and not overshoot.

For the publish test, the existing checks cover the stored content and image, and that the Publish button hides. I add a Settle and then look up the Diary under the view. Its diaryItems[1] should read "my room". That slot is probably the first page after the cover, so the new page comes first.